The ODBC database helper only works reliably with string, Int32, byte and a few other column types. When a table has smallint, bigint, boolean or double columns, those columns get no entry. A value of an unhandled type is also silently left out of the parameters of a non-query command. On top of that, reading column metadata crashes when the driver returns null instead of true or false for the autoincrement, key, unique or read-only flags. These common column types and drivers should work without errors or dropped values.

When the non-query command is built, the code walks the entries and adds a typed OdbcParameter for each type it recognises, such as an Int through OdbcType.Int. Any entry whose type falls through the if/else-if chain gets no parameter at all. The SQL then has fewer parameters than placeholders and fails, or binds the wrong values. I will add a final else that uses Parameters.AddWithValue with the entry's name and value, so the provider infers the type. That is less strict than an explicit OdbcType for each new type, but it covers every current and future entry type without another branch each time.

When the column properties are read from the schema table, the code casts ItemArray cells straight to Boolean. Some ODBC drivers return DBNull for IsAutoIncrement, IsKey, IsUnique or IsReadOnly, and the direct cast then throws InvalidCastException. I will change each to an "as Boolean?" cast with a fallback of false. This treats an unknown flag as "not set", which is the conservative reading for deciding whether to write a column.

The type switch that maps DataType names to entry classes lacks Int16, Int64, Boolean and Double, so those columns are dropped. I will add cases that create Int16Entry, Int64Entry, BooleanEntry and DoubleEntry. These classes need to exist next to Int32Entry, and I still need to check that. Tests should cover a table with those four column types producing the matching entries, a schema whose flag columns are DBNull not throwing and yielding false, and an insert with a new-type entry sending its value as a parameter.